Two things the quest tests should cover are not checked today. The quest list should show the chapter's star progress in its bottom star label, and a hero's skill, once triggered by a drag in battle, should play that hero's own spell and put the skill on cooldown.

The quest-list test already reads the chapter name and the first stage's name and count from the list screen. It never checks the star total in QuestListPanel/Bottom/Star/Label. On a fresh save with no stars earned, that label should read 0/6, so I assert that exact text from the same screen dump, before the click that opens GetReadyPanel.

In the battle test, dragging BattleUI/Team/Hero1 is only checked by IsSkillPlaying being true and Sp dropping. Neither proves that the right skill fired or that its cooldown began. Right after the drag I compare player.currentSpell.skillData.entry with hero.actionSkillEntry1 and assert hasCoolDown(). Checking straight after the drag matters, because the cooldown could run out and currentSpell could change once the run continues toward BattleResultPanel. These checks touch no game code, so nothing else has to change with them.